The scoreboard plugin needs to keep building and behaving the same now that the project compiles against a wider set of Il2Cpp array bindings used by new match-preference tests. The logo byte copy must still allocate a native array of the right length. The overlay also needs a shared place for its on-screen position, starting 40 pixels in on each axis. Label setup should default to normal font style.

When the plugin loads an image file, it copies the managed bytes into an Il2CppStructArray<byte> built from bytes.Length, then fills it index by index. With the broader interop surface, the length overload needs to be clear, so I cast the length to long. That keeps the call on the length constructor and not on any overload that takes a managed array. The element-by-element copy that follows stays as it is, and the result stays the same.

For layout I add two static floats, ScoreboardX and ScoreboardY, both 40f, beside the other live match state. Whatever positions the scoreboard can probably read them, and a later setting can move it without threading values through. The label helper gets FontStyle.Normal as the default for fontStyle, so plain labels can drop that argument while existing callers still pass their own. A test should check that the copied texture bytes match the file byte for byte and that a label created without a style renders as normal.